The right-hand button cluster spacing currently works as a multiplier on each button's original position. That means buttons far from the centre move much more than near ones, and the layout distorts. Spacing should instead add the same distance to every button, measured outward from the cluster's centre. The neutral setting should leave the layout unchanged.

Right now the buttonGap setter scales each stored position in oriButtonPos by _buttonGap, and _buttonGap defaults to 1, so 1 is neutral. A multiplier grows each button's offset in proportion to its distance from the centre. An outer button shifts a lot while an inner one barely moves, and the cluster's shape gets stretched rather than evenly opened up. I want an additive gap. Each button moves outward along the direction of its original offset by the same distance in canvas units: oriButtonPos[i] + oriButtonPos[i].normalized * _buttonGap. The neutral value becomes 0, so the field's default drops the explicit 1f and the summary comment should say 0 keeps the layout.

One edge case is a button sitting exactly at the centre. Its normalized vector is probably zero in Unity, so it just stays put, which is acceptable. Negative values would pull buttons inward and could cross the centre. Other places that set buttonGap, such as saved settings or settings sliders, still assume 1 is neutral and use a multiplier range, so they need a look and probably new default and range values. A test should confirm that 0 reproduces the original positions and that a positive gap adds exactly that distance to each button's offset.